The menu handler breaks on ordinary scene setups. A child object with a one-character name crashes menu discovery. The "Found menu" log drops the first letter of each menu's name. The back button throws a null reference instead of logging an error when the menu name is unknown. Starting a game from menus built at runtime does not show the loading screen. Menus should be found, logged and navigated reliably.

Right now the discovery loop checks child.name.Substring(0, 2) == "m_". Any child whose name is shorter than two characters makes that call throw, which aborts registration of every menu after it. The log uses Substring(3), but the prefix "m_" is two characters long, so "m_Main" logs as "ain". StartsWith("m_") handles short names without a length guard, and Substring(2) prints the full menu name. MainMenu has the same pattern, so I fix it there in the same way. In BackButton, the null check reads transform.Find(currentName).transform.parent.gameObject.name. For an unknown name, Find returns null and the dereference throws before the LogError can run. I test the Find result itself for null instead, and switch the prefix test to StartsWith.

Play from a handler whose menus are created at runtime should hide the current page and activate "m_Loading Screen". Nothing assigns loadingScreen in that case, so I look up the "m_Loading Screen" child during discovery. A test should subclass the handler, build a parent holding "m_Main" and an inactive "m_Loading Screen", and call PlayGame. It should then assert that the main page is inactive, the loading screen is active, and DroneRush loads a frame later.